When an AllPlan model is loaded, MaxLineLoad ignores every point support of the first line support except its first point. If the largest reaction sits at a middle or end point of that first line support, the reported maximum line load comes out too low. MaxLineLoad should be the largest value across all points of all line supports, the first line support included.

In the loader, after line loads are built, the code loops over model.LineLoads. For the entry at index 0 it seeds MaxLineLoad from its first point, or sets it to 0 if that is not available. Only the other entries then get the inner loop over PointLoads, because that loop sits in an else branch. The existing comment even states this behaviour. So a first line support with loads of 100, 700 and 90 yields 100 instead of 700. The fix is to drop the else so that the inner scan runs for every line load. The first entry still seeds the value, and then all its points, the seed point again among them, are compared. Rescanning the seed point is harmless for a maximum.

I prefer this to restructuring the seeding, because the seed and the zero fallback stay as they are. The comment has to be updated to match. The test should insert a single line support with three owned point supports whose middle one carries the largest value. It should load the file through the loader type via reflection, since that type is probably not public, and assert that MaxLineLoad equals 700. That pins down that a non-first point of the first line support counts. I still need to check what exactly Support's third argument maps to.